Exporting the shortage text for several shortages at once fails. The detail query breaks when more than one invoice number is passed, so the lines never come out. Multi-shortage exports should contain every selected shortage with all of its own lines, not just the headers or nothing at all.

Today the variety subquery that feeds the detail query filters OutDetailVariety with a condition of the form invno IN (Val(list)), built once for each of its three unioned branches (Q, F and R). The whole comma-separated list goes inside one Val() call. With a single number that happens to work. With "1,2" it is malformed, so the detail query fails. The right form puts Val() around the column and leaves the list bare inside the IN, which is Val(invno) IN (list). This keeps the numeric comparison the original code clearly wanted and still accepts any number of invoices. All three branches need the same fix. The R branch ends with an extra closing parenthesis for the derived table, and it must stay balanced.

The test should export shortages 1 and 2 together. It should assert that both Shortage headers appear with their pcode and Gross. It should also assert that every Shortagedetail row appears under its own invno with the right pno1, quantity and amount. I also want to check that the same pattern does not turn up in other export queries.